Today an inventory adjustment and a full inventory count are the same transaction type, so the inventory audit cannot tell a quantity change from a fresh count that should restart counting. There is also no type for a customer return that is not put back into stock. Adjustments need their own type, returns not restocked need one too, and adjustments must still show up in the reports next to inventory counts.

In the enum, Adjust is now only an alias of Inventory (value 5), so anything stored or sent as Adjust reads back as Inventory. That makes it impossible for the audit to treat an adjustment, a change by a quantity after which counting starts anew, differently from a count. I am giving Adjust its own value, 12, and adding ReturnTaken as 13 for returns the customer brought back that do not go into inventory. I am also adding aliases where other names for existing kinds probably show up: Restock and ReceptionMdse for TransfertIn, PurchaseOrder for SupplierOrder. New values go at the end so the numbers already stored keep their meaning.

Since Adjust no longer equals Inventory, every switch on TransactionType that handled Inventory now misses adjustments. The report that builds Adjustements has to add a case for Adjust next to Inventory. Other switches and serializers that read Adjust probably need a look as well. A test should pin down that Adjust and Inventory are distinct values, that the aliases resolve to their base values, and that an Adjust transaction still shows up in the adjustments report.